In the courseware editor's basic control property panel, changing a property can throw a NullReferenceException when no canvas is active or the canvas has no current selection. This happens, for example, when the panel fires before a canvas is bound or after the selection is cleared. Property changes in these states should do nothing instead of crashing the editor, and the usual line redraw and group refresh should still run whenever there is a real selection.

Right now the property-change handler reads currentCanvas.SelectionService.CurrentSelection straight away. It filters for selected DesignerItems whose ChildTypeExtend is polygon, and for each one whose Content is a TwoNodeLine it sets ShowDecorator, marks the line IsPropertyChange, and calls SetPropertyChange. After that it refits the group. RefreashGroupItem reads the same selection with no check to collect selected child items that have a ParentID and a RootItem. If currentCanvas is null, or CurrentSelection is null, both paths dereference null and throw. The panel can probably be touched while it is in that state, which is where the crash comes from.

I'll wrap the redraw loop in a null check on currentCanvas and CurrentSelection rather than returning early. That way the group refit that follows still gets called. RefreashGroupItem gets the same check as an early return at its top, so it is covered even when it is called on its own. I am not checking SelectionService itself for null. I'm assuming it is always set up with the canvas, but that assumption still needs a look. A test should run the handler and RefreashGroupItem with a null canvas and with a null selection and expect no exception. It should also confirm that a selected polygon TwoNodeLine still gets SetPropertyChange called when a selection exists.